The shop purchase response handling still checks server errors against old, feature-specific error constants: not-enough-cash, invalid-order and premium-extend-over. The server now reports these cases with generic codes. Without matching them, players lose the right popups and toasts for insufficient money, invalid orders and the package-extension limit.

In IAPShop the purchase response is checked in order with WWWError.IsError. Shop_Not_Enough_Cash opens an error popup. Shop_Invalid_Order shows the SHOP_MSG_FAIL_5 popup. BattlePass_PremiumExtendMaxOver shows a toast with PACKSLOT_PREMIUM_MSG_EXTEND_ALERT_2 and the formatted PREMIUM_EXTEND_MAX time. The error definitions are moving to general codes, and other callers such as RuneDungeonDeckEdit are switching to names like OldDataHash. So I map these three to NotEnoughMoney, InvalidRequest and Over, and keep every branch body and its order the same.

Because the codes are now generic, I need to check that each one means the same thing in the shop context. I'm least sure about Over: it probably also covers other overflow cases. That would send any "Over" error from a shop purchase to the premium-extend toast, and it still needs a look with the server team. I'll also search for other references to the old constants, since they probably no longer exist. A test should feed each generic code into the handler and confirm the matching popup or toast appears.